In the component-rename routine, the two local lists that track a component's associated drawings have names that say the opposite of what they hold. The one called "new" holds the drawings' current paths and the one called "old" collects the paths after renaming. This makes the drawing-reference update hard to follow and easy to break when someone edits it. Please rename these lists so each name matches its contents. The renaming, reference replacement and drawing-map update must keep working exactly as they do now.

When a component is renamed, the code walks `comp.PicturePath` looking for entries whose value equals `comp.OldName`. For a match, it takes the entry's key, which is the list of drawing paths that currently reference the component, and stores it in `liNameNew`. For each drawing it calls `_swApp.ReplaceReferencedDocument`. If that succeeds and `comp.bModPic` is set, it also renames the drawing file through `ModifyFileName`. The resulting path goes into `liNameOld`: the renamed path on success, the unchanged path otherwise. Afterwards the accumulated list is added to `PicturePath` under the new short name and the original key is removed. The names are inverted. `liNameNew` holds existing paths and `liNameOld` holds the resulting ones, so every reader has to translate them in their head.

I'm only renaming. `liPicOld` becomes the list taken from `item.Key`, and `liPicNew` becomes the accumulated result. "Pic" also makes clear these are drawing paths, not component names, which matters here because `comp.OldName` and `comp.NewName` sit right beside them. I'm not changing types or restructuring the loop. A rename keeps the review trivial, and a behavior change belongs in its own step. One thing to keep right: `PicturePath.Remove` looks up by the key list itself, probably by reference. So the variable passed to `Remove` must still be the one assigned from `item.Key`. After the rename that is `liPicOld`. Separately, the old-key variable is overwritten on each matching entry while the result list keeps accumulating. That needs its own look and is outside this rename.

Nothing outside this block references these locals, so no other code has to change. A test should confirm the behavior holds. After a rename with `bModPic` set and successful replacements, `PicturePath` should contain the renamed drawing paths under the new name and no longer contain the original key. When `bModPic` is false or a replacement fails, the original drawing paths should carry over unchanged under the new name.